The mail tests never cover receiving all mail again while the mailbox panel is open and nothing is unread. In the game, SubSceneMailbox then shows the NoMail message above the panel. Nothing checks that this works against a panel set up the way its prefab is, with a UIPanel on the panel's root, or that it logs no errors. A test is wanted that opens the mailbox through PanelManager and shows NoMail over it. It should confirm the message appears and that nothing is logged as an error or exception.

The existing mail test receives mail, reads it and removes the read mail until MailCount is zero. It stops there. The case where the player presses receive-all again with the mailbox open goes untested. SubSceneMailbox answers that case by showing NoMail above the panel. Showing a message over an open panel probably depends on the panel's UIPanel, which the prefab keeps on the panel's root. The host's level builder, Levels.Fill, creates bare placeholder components for serialized references, so a panel made that way has no UIPanel. For the test to mean anything, the panel has to look like the prefab.

I want this fixed in two places. Levels.Fill should add a UIPanel to the root of any PanelBase it creates as a placeholder, and its summary should mention that. In the test, I build the mailbox root myself. I add the UIPanel before PanelMailbox and keep the object inactive until it is set up. Then I call the private Fill through reflection so the panel's own references are filled just as the host does it, rather than writing a second filler. Next I register it with PanelManager and run the engine briefly so the manager has started, as it would have long before any sub-scene opens. Only then do I activate it.

The test confirms GlobalScene, registers a log callback that collects errors and exceptions, and opens the panel. It asserts that UnreadMailCount is 0, shows SysMsgID.NoMail, and asserts that the shown message is "NoMail" and that no errors were logged. The empty error list matters most: a broken panel setup would probably show up as a logged error rather than a wrong message.